Some local variable names in the mesh-building code are confusing. In the superellipse ring loop, the sine of the angle is called `c` and the cosine is called `n`, which reads backwards. In the ellipsoid loop, the polar angle is called `rings`, which sounds like a count. Anyone checking the geometry has to work out what each name really holds. Rename them so each one says what it is, and keep the generated meshes exactly as they are.

For each side of each ring, the ring loop takes the angle and computes Mathf.Sin and Mathf.Cos. It stores them as `c` and `n`. The sine drives the offset along `across`, scaled by `ring[r].width`. The cosine drives the offset along `down`, scaled by `ring[r].height`. Both go through the signed-power superellipse with `exponent`. The math is right, but `c` for a sine invites someone to "fix" it by swapping the two, and that would rotate the cross-section. The ellipsoid loop has a similar problem. `rings` holds Mathf.PI * i / bands, a polar angle from 0 to π, not a number of rings. It feeds the sine and cosine that build `unit`, and `unit` is then divided by `radii` to get the normal. I'm renaming these to `sin`, `cos` and `polar`.

I considered other fixes the code suggests, such as swapping which axis each term uses, or pulling the superellipse term into a helper. Both would change behaviour or widen the edit, so renaming only the locals is the safest option. `sin` and `cos` don't clash with Mathf.Sin and Mathf.Cos, because those are reached through Mathf. Each variable is declared and used inside a single loop body, so nothing else in this file should need to change. A test should build meshes before and after the rename and check that the vertices and normals are identical.